In the gallery, moving the pointer from the picture menu onto one of its buttons, such as the rotate button, makes the menu disappear, as if the pointer had left it. The menu should stay open while the pointer is on its own children. Users have to be able to reach those buttons.

Today the host's Hover sends pointerExit with ExecuteEvents.ExecuteHierarchy to the previously hovered object, and then pointerEnter with ExecuteHierarchy to the new one. When the pointer moves from the menu to its RotateButton, the exit climbs from the menu upward, so the menu gets an exit even though the pointer is still inside it. It probably hides on that exit. Press and Click have the same flaw: they enter and exit through the whole hierarchy, and Click first calls Hover(null). Unity's real input module behaves differently. It exits only the objects below the common ancestor of the old and new targets, and enters only the new object's chain down to that ancestor.

I will write one MovePointer helper. It finds the common ancestor with IsChildOf, sends exit to each object on the old side with ExecuteEvents.Execute, and sends enter to each object on the new side. It does nothing when the target is unchanged. Hover, Press and Click will all route through it, and a release will move the pointer to null. A test then hovers the menu, hovers RotateButton, waits, and asserts that the button is still listed.